An index object's reference counting breaks under concurrent use. Calls that add a reference and calls that request an early close can interleave. Counts then get lost, or the object is disposed while a caller still believes it holds a reference. Both operations need to behave atomically.

Right now AddReference does a bare References++ and then tells XCMilUseTracker about the department path. CloseAsap sets _closeAsap and disposes if References is at or below zero and the object is not yet Disposed. Nothing orders these against each other. Two threads adding references can lose an increment. CloseAsap can also read References as zero just before another thread increments it, and then dispose an object that is about to be used. The check-then-Dispose can run twice as well.

I'll wrap both bodies in lock (_lock) rather than switching to Interlocked.Increment. An interlocked counter alone would not make the check-and-dispose in CloseAsap atomic with the increment. I still need to confirm that _lock is declared in this class and that the release/decrement path takes the same lock. Otherwise the close-when-zero logic stays racy. Calling Dispose inside the lock is fine if Dispose re-enters _lock, since Monitor is reentrant on the same thread. I should check that XCMilUseTracker.Increment never calls back into something that waits on this lock from another thread. A test should hammer AddReference from many threads and assert the exact count. It should also run CloseAsap in parallel with AddReference and assert Dispose happens at most once and never with References above zero.